The level-play tests cover only a narrow slice of a run. Contact damage and armour, health regeneration, death and revival with backups, the pause window, most cheat-window fields and the end-of-run high-score and statistics flow have no tests. There is also a practical blocker: the helper that waits for a window checks only once per second. It also stalls when a level-up upgrade window appears mid-run, so a test that waits for the player to die never gets there. The suite should drive whole runs reliably and pin these behaviours down.

Today `WaitFor` loops while `i < seconds` and the target window is inactive, issuing "wait 1" each time. That gives one-second granularity and nothing else. If the player levels up during the wait, the upgrade window opens and probably pauses the game. Nothing in the loop dismisses it, so a wait for `Canvas/DeadWindow` burns its whole budget with the player frozen and returns false. Any test about death has to let the run proceed until enemies actually kill the player, so this has to work first.

I want the helper to keep the same signature and meaning, "up to this many seconds", but poll every 0.1 s. That means `seconds * 10` iterations. Whenever `Canvas/UpgradeWindow` is active, it clicks the first upgrade button in its button row. Taking the first offer is arbitrary, but the tests only care that the run keeps going. I could write a separate helper just for waiting to die, but every long wait can hit a level-up, so folding it into `WaitFor` is simpler. I'll add a comment so the side effect isn't a surprise.

For contact damage, I move an `Enemy01` clone next to the player and check `runStats.playerHit` is 5 after 0.1 s. `HpBar` should land in a narrow range near 0.95 and match `PlayerHpBar`. Half a second later the count should still be 5, which shows the contact cooldown. Granting upgrade 25 through `XPLevelUpCallback` gives one armour, so the next hit should bring the total to 9, meaning one less damage. Then I move the enemy far away and expect regeneration to add 0.01 to the bar over two seconds.

Death should open the dead window with `Time.timeScale` at 0 and an empty bar. With no backups, the revive button is not interactable, and clicking it leaves the window open. The other button ends the run into either the new-high-score or the statistics window. Granting upgrade 28 should show "1" in the HUD backups counter. After the revive, the window closes, time and health are back to full, the counter reads "0" and `hpManager.usedBackups` is 1. The pause test toggles with P and checks that P does not open the pause window over the cheat window. It also checks the behaviour of the control keys and that leaving from the pause window ends the run. The toggle assertions only hold if a "press" registers as a fresh key-down. So the host's press and hold handling has to go through the input layer's hold and release calls instead of editing the held set directly, probably so edge detection sees the transition.

The cheat test checks that submitting empty fields changes nothing: time still runs, the XP bar stays at 0 and infinite backups stay off. Then it sets infinite backups, adds 5 XP for a half-full bar and sets the timer to 3:30. After that the revive must work without any Backups upgrade.

For the end of a run, I reset high scores from the menu and play about three seconds. I end through the pause window and expect "00:04" as the time. I enter a name and check the saved entry's name, level and kills, then the statistics texts. Those are time, kills, damage, backups used and the first weapon's level, end time, total damage and DPS, formatted by `UIManager.FormatTotalDamage`. The second weapon slot and the passive rows should stay hidden. The entry then appears in the menu's high-score list. Finally, after I fill the table with five long scores, a short run should skip the name prompt and go straight to statistics.